Brevo.Send copies the `Config` property into a local `config` variable, then reads every email setting through that alias. The alias adds nothing and makes the method noisier than it needs to be. This is part of a wider naming and style cleanup. Send should read the settings straight from `Config`, and its behaviour should stay exactly the same.

Right now Send assigns `Config` to a local `IConfiguration config`. It reads `Email:from`, `Email:smtpCred`, `Email:smtpApiKey`, `Email:smtpAddress` and `Email:smtpPort` through that local. The from address is read only when the `emailFrom` argument is blank, and the port defaults to 587. The local is just a second name for the same object, so I'll drop it and call `Config.GetValue` directly. The same kind of tidy-up is happening elsewhere, such as the redundant `as IConfiguration` cast and the field renames in GameServiceProxy.

The keys, the defaults, the blank-sender fallback and the MailMessage construction all stay exactly as they are. One thing I should check first is whether `Config` is computed on each access or is just a stored value. If it is computed, reading it five times instead of once could give a different instance. If it is a plain stored reference, the two forms are equivalent. Nothing else in the method should need to change. A test should confirm that a blank sender still takes the configured from address and that the port still defaults to 587 when the setting is missing.